After Boss 5 is beaten, the two fires beside the boss spot still appear whenever the world area is loaded. They block movement and are drawn as if the fight had never happened. The boss itself only appears while Game1.Boss5 is false, and the fires should follow the same rule. They should be left out once the boss is defeated. When the boss is defeated during the visit, they should be removed along with it, the same way other boss-linked world objects go.

Right now the two Boss5Fire objects are always built with the fire animation at x 725 and x 880. Both go into NonWalkable and DrawGround, whatever the value of Game1.Boss5. The comment says the boss itself stands only while that flag is false. So once the boss is defeated and the area reloads, the fires still appear and still block the path. Nothing ties them to the boss. They also never go into interactiveList, so code that clears objects by key cannot find them.

I will build the fires only when Game1.Boss5 is false, which is the same condition the boss uses. I will also add each one to interactiveList under a key, WorldBoss5Fire1 and WorldBoss5Fire2. That way the victory handling can remove them together with the boss during the same visit. Another option is to keep building them every time and filter them at draw and collision time, but that spreads the flag check into more places. Checking at construction time matches how the boss is handled.

The key names must match whatever the victory code uses to remove the boss's companions. I still need to check that code and make sure it looks up these names, or update it. interactiveList.Add would throw if a key is added twice, so I should confirm this setup runs only once per load. A test should load the area with Boss5 false and expect both fires to be present and blocking. With Boss5 true, it should expect neither, with no entries in NonWalkable, DrawGround or interactiveList.